Buying an armor upgrade or quick delivery can throw when the client is not connected or matchmaking is running. The exception escapes the purchaser, so the caller's completion callback never runs and the store can stay stuck in a "purchasing" state. A refused purchase should log and report failure instead.

Right now the purchaser calls client.MasterService.Purchase with an ItemUpgradeAdapter and attaches OnCompleted to the result in one expression. When MasterService refuses the request with an InvalidOperationException, which probably means it is disconnected or matchmaking is running, nothing is sent. The exception then propagates and onCompleted is never called. The callers set _purchasing to true before they call in, and they rely on that callback to reset it.

I'll store the returned ITransaction in a local and wrap only the Purchase call in a try/catch for InvalidOperationException. The catch logs the message, calls onCompleted(false) and returns. I don't want a broader catch, because that would also swallow exceptions raised in the completion handler. On the caller side, QuickDelivery and Upgrade should check _purchasing and MasterService.CanPurchase up front. That check still leaves a window where the state changes between the check and the send, which is why the purchaser needs its own guard. A test should call Purchase while MasterService throws and assert that onCompleted(false) fires exactly once.